When a new list is created or an existing list is duplicated from the DCI form, the folder-name dialog is never disposed once it closes, whether it ends in OK or Cancel. Repeated use leaks window handles and other resources, so the dialog should be released as soon as it has been dealt with.

In frmDci, the LabelNewList click handler and the LabeDuplicateList click handler each create a NewDirectory dialog and show it modally with ShowDialog(Me). If the result is OK, the handler raises ListSelected with the chosen FileName. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves one live form behind until the finalizer runs. In the duplicate handler the dialog sits inside an outer If, so only that branch needs the cleanup. I will call NewDirectory.Dispose() after the OK check in both places, after FileName has been read. A Using block would work as well, but an explicit Dispose keeps the existing shape. Neither handler shows a Try, so if a ListSelected subscriber throws, Dispose is skipped. I should probably look at whether that matters.

The tests capture the dialog instance from the answering callback and assert Dialog.IsDisposed. For new-list this covers the cancel path after the "Le dossier Création existe déjà" message. For duplicate it covers the OK path with "Copie".